The comments on func_80013EFC describe byte +14 as a "step" that counts byte +15 down repeatedly, and the else branch claims a non-positive step is cleared without touching the count. That reading is wrong: the function takes +14 off +15 once, and it clears +14 whether or not the count runs out. Anyone reasoning about this timer from the comments will misjudge how it behaves. The comments should describe what the function actually does and what +14 means, without changing any behaviour.

The function subtracts the byte at +14 from the byte at +15, writes the result back, and re-reads +15 as signed. If that value is zero or below, it clears +14 and, only when the halfword at +6 is zero, runs func_80013F74 and decrements the shared counter. Otherwise it just clears +14. So the subtraction happens once per call, and +14 ends at zero on both paths. The summary's idea of a repeating countdown step does not fit this. The else comment is also wrong, because that branch is taken when the count is still positive. It has nothing to do with +14 being non-positive.

The real meaning of +14 comes from its writers. As far as I can trace, func_80013C54 and func_80013FA8 add to +14, under flag 4, the same amount they add to +15. That makes +14 the share of the count that lasts only until this call takes it back off. I'll put that in the summary and keep the existing note that +14 is read signed for the zero test and unsigned for the subtraction. The comment above the branch will say +14 is cleared on both paths and that the +6 halfword gates the expiry work. The else comment will say the remaining count stays and only the amount already taken off is cleared. I'm not renaming anything or touching the code, since only the explanation is wrong.

This is documentation only, so behaviour must stay exactly the same. A test for this function should check three things: +15 drops by the unsigned value of +14 once, +14 is zero afterwards whether or not the count expired, and a result like 200 is treated as expired because it reads as -56.